In the 3D editor's picking, a scale-handle hit always wins over a translate-handle hit, even when the translate handle is closer along the pick ray. Users end up grabbing a scale axis hidden behind a translate gizmo. The nearest hit along the ray should win.

Right now, after translate detection leaves its best distance in op32 and its state in op35, ScaleAxisDetection runs on the pick ray and returns a distance op81, the axis components op82 and a hit flag op83. Whenever op83 is true, the code calls SetActiveComponents on op35 and Switch_Boolean outputs op81 as the new best distance. Depth is never checked, so a scale handle farther away than the translate hit still takes over. That is the bug.

I want one condition, op84, meaning a hit that is also nearer: op83 and op32 greater than op81. It has to drive both the component switch and the distance switch so the two stay in sync. If only one used it, the active handle and the reported distance could disagree. The comparison is strict, so on an exact tie translate keeps the hit. If translate found nothing, op32 is probably a large sentinel, which still lets scale win, but I need to check what it is initialized to. Tests should cover three cases: scale behind translate keeps translate, scale in front picks scale, and a scale-only hit still activates scale.